DATEDIF with "md" or "yd" returns #NUM! when it moves the end day into a month or year that lacks that day, for example May 31 into April or Feb 29 2020 into 2019. Those cases should roll over into the following day, the way DATE does, and return a count.

Today the "yd" branch rebuilds date1 in the start's year, or the next year, with new DateTime(newFromYear, date1.Month, date1.Day). The "md" branch rebuilds it in the start's month, or the next month, the same way. When that day does not exist, the DateTime constructor throws. The "yd" comment even says a Feb 29 end in a non-leap year throws. That surfaces as #NUM!, probably through whatever catches the exception higher up. I plan to build the first of the target month and then call AddDays(date1.Day - 1). Overflow days then spill into the next month, just as DATE does. I prefer this to clamping to the month's last day, which would give different counts.

In the tests, DATEDIF(2020-04-15, 2020-05-31, "MD") should give 16, since Apr 31 becomes May 1. DATEDIF(2018-03-01, 2020-02-29, "YD") should give 365, since Feb 29 2019 becomes Mar 1 2019. I also update both comments so they state the rollover.